In the dispatcher that wires the main form to its actions, the local variable holding the cast view is called activeView in both Bind and Drop. The name is misleading. The variable always holds the MainForm itself, yet the same code subscribes to the dock panel's ActiveContentChanged event, so a reader can easily mistake it for the active docked content. The variable should carry a name that says it is the main form. This matters because the dispatcher is edited by hand whenever a menu entry is added. Behaviour must not change.

Bind casts the incoming IView to MainForm and stores it in a local called activeView. Through that local it subscribes the form's Load, FormClosing and KeyDown events, the MainDockPanel's ActiveContentChanged event, and a long run of menu item Click events to handlers on actions.MainFormActions. It also subscribes DocumentModelStateChanged on the document model. Drop casts the view the same way and undoes each of those subscriptions with -=. The wiring itself is correct. The only problem is the name of the local.

"activeView" clashes with the concept the dispatcher itself handles a few lines later, MainDockPanel.ActiveContentChanged, which is about whichever docked panel is focused. The variable is never that panel. It is always the single main window, forced by a hard cast that throws InvalidCastException for any other view. Calling it mainForm states exactly what it is. It also matches the type and the Controller.MainForm naming used elsewhere.

I could drop the local and cast inline on every line, or keep the name and add a comment. Inline casts would repeat the cast about twenty times, and a comment would not fix the misleading name everywhere the variable is used. A plain rename of the local in both methods is the smallest change that removes the confusion. Because it is local to each method, nothing outside the file can depend on it. The same cleanup applies in the layout code, where sb1 and tw become layoutXml and writer around the SaveAsXml call. That rename is also purely local and leaves the stored UserLayout value unchanged.

I will keep every subscription line intact apart from the receiver name: the same events, the same handlers, the same order, and the same += in Bind and -= in Drop. Drop only works because it removes delegates equal to the ones Bind added, so the pairing has to stay exactly matched. The existing comments stay as they are. These include the note that adding a chip family means touching both Bind and Drop, the note about the redundant Close inside the using block, and the note that an IOException while saving leaves the previous layout in effect. The rename should not change the cast, the exception behaviour, or the pragma block around these methods.

Nothing else should need to change, since the name is not visible outside the methods. I will still search for stray references to the old names and confirm the project builds. I need to catch any line left with activeView, because that would fail to compile rather than misbehave silently. Other dispatchers that use the same activeView pattern for their own views probably deserve a look for consistency, but this task only covers the main form.

A test for this is mainly a regression check on the wiring. Calling Bind on a MainForm and then raising, for example, a menu item's Click should reach the matching MainFormActions handler. After Drop, the same click should no longer reach it. Passing a view that is not a MainForm should still throw InvalidCastException from both methods. For the layout path, saving should still write the dock panel XML into Settings.Default.UserLayout unchanged.